The serial number reader stops answering after two reads. The first two clicks of Read return the serial, but the third one hangs until the web request times out. Every read should return the same answer however many times the user presses Read, because operators read serials repeatedly in a session.

In the reader, the response from the device's web request is read to the end with a StreamReader and then dropped without being closed. The host allows two connections, so each unclosed reply holds one of them and the third request waits for a free connection until it times out. The fix belongs in the reader: close the response right after ReadToEnd. Relying on garbage collection to release it would make the behaviour timing-dependent.

The test harness works around a different suspicion today. It turns off WindowsFormsSynchronizationContext.AutoInstall on the control-creation thread and clears the synchronization context before creating the form, on the theory that under Mono the blocking request waits on a continuation posted to a context that is never pumped. I now think the hang was the connection limit, so I want to remove both workarounds and let the test run with the normal context. The read test should loop three reads and check each box value, followed by the existing copy check, so that it fails if a connection is ever held again. The fake server's Complete check probably also needs to accept bare LF header terminators as well as CRLF, so that it recognises a complete response in either form.